In the party screen, a character banner that starts out locked (the Mage, until stage 1-1 is passed) stays untappable even after the character becomes unlockable or is owned. Reopening the party screen should make that banner tappable again, so the player can unlock or manage the character.

When PartyUI fills in a banner, the two setup paths I care about look like this. One hides the fourth child under the banner's first child, probably the cost display, for the case with no price. The other shows that child and sets moneySpriteName from GetCostSprite(info) for a character that can be bought. Both set the UIButton normal sprite, the first child's UISprite and the label text. Neither touches the banner's BoxCollider. The locked state probably turns that collider off, and nothing turns it back on, so a banner disabled once stays dead after the character's state changes.

I'll enable the BoxCollider on bannerTransform in both paths. That puts the collider in the correct state every time a banner is drawn, rather than relying on whatever an earlier refresh left behind. I still need to check that the locked path keeps disabling it. A test should check two things: Banner 3's collider is off at first, and after unlocking up to stage 1-2 and reopening the party screen, it is on.